Tests that set up a saved layout each paste a long raw XML string for a single domino by hand. The strings are hard to read, easy to mistype, and repeated across test classes. One readable way to describe a saved domino by position, rotation and kind is wanted.

Right now GameTests and MenuTests each pass SavedLayout a hand-written fragment with Id, position, rotation and prefabTypes tags. Only a few values differ between them: x, z and the y rotation. The y height is 0.51 in both, and the other rotation axes are 0. Copying the whole string means a typo in one tag only shows up as a confusing load failure. I'll add a static helper on Game that takes x, z, turn and kind and builds that exact fragment, matching how DominosVo writes it. Both call sites then shrink to one readable call. Keeping integer parameters is enough for the current uses.

The helper has to produce the same text as before. For example, SavedDomino(2, 1, 30, 4) must still give a domino that loads at (2.00, 0.51, 1.00), and MenuTests already asserts that. So the existing tests pin the format. In the scene builder I'll also merge the two prefab loops so each DominoVo gets its _prefabsId straight from the index. That replaces looking it up with Array.IndexOf.